When the player jumps while walking, they move sideways through the air at about twice walking speed. A jump can also fail to end when it hits a ceiling while touching a wall. Airborne movement should match walking speed, and any ceiling hit should end the jump.

Right now Update calls SimpleMove every frame with the clamped FMove + HMove input times Speed, and then calls jumpingfunction. While Jumping is true, JumpingEvent also calls ThePlayer.Move with the same clamped input times Speed and Time.deltaTime. So in the air both paths push the player sideways and the speeds add up. I'll keep the single source of airborne motion in the coroutine. While Jumping, Update passes Vector3.zero to SimpleMove, so that call only applies gravity. Stripping the Move from the coroutine instead would break its own airtime-driven motion.

The loop in JumpingEvent exits when the player is grounded or when collisionFlags equals Above exactly. A hit that reports Above together with Sides keeps the jump running. Testing the Above bit with a mask fixes that.

A test should jump with Vertical held and check that forward distance is close to walking speed over that time. The first frame probably counts twice because Jumping is only set after that frame's SimpleMove.